In the client's interface-calling methods, the local variable that holds the assembled request parameters is named strFileName. It never holds a file name. It holds a query string made of the sign plus fields such as staffid, type, posttime, userid, loginname and pwd, and that string is appended to the request URL. The name misleads anyone reading or changing these methods about what the value is and where it goes. I want the variable named for what it actually holds, with no change to the URLs built, the data sent, or the results returned.

Four methods in this class follow the same pattern. Each fetches an endpoint from a helper: GetPostUrl, GetDownLoadUrl, GetUpLoadUrl or GetIDUrl. Each builds a daily sign string and hashes it, then concatenates "sign=" with any extra parameters into a local called strFileName. That local is appended to the URL after a "?" and the result goes to SendAndGetInterfaceData. In three of the methods the same string is also passed as the second argument. In the upload method, strData is passed instead.

The only problem is the name. Nothing in these methods touches a file. The value is a URL query string from start to finish. The "返回链接" comment above each declaration does not clear this up, and strFileName actively points readers the wrong way. I want to rename it to strQuery, which says what it holds and matches how it is used in url = url + "?" + ....

I am choosing a plain rename over folding the four copies into a shared helper that builds the signed URL. The repetition is obvious, but the methods differ in which parameters they add. They encode differently too: CEnCode.StrEncode in some, HttpUtility.UrlEncode for loginname. The upload method also sends a different payload. A helper would change structure, and this task is only meant to make the code read honestly. I am also leaving the comments, the sign construction and the encoding calls exactly as they are.

The edge case to watch is the upload method. There the query string is only appended to the URL and never passed as the data argument; strData is. I need to rename its two uses without turning that into a call with strQuery. Each rename has to keep every argument in the same position in every method. The declaration initialises to "" in all four places, and that stays. Since strFileName is a local in each method, nothing outside these bodies can refer to it. No other file needs to change, though a quick search for strFileName elsewhere in the class is still worth doing in case another method uses the same pattern.

As for what else has to change, it should only be these four method bodies: the declaration, the assignment, the URL concatenation and, where present, the argument to SendAndGetInterfaceData. Signatures, return values and the helpers they call stay as they are.

For verification, the point is that behavior is identical. A test, or a manual check, should pin down two things for fixed inputs: the URL each method passes to SendAndGetInterfaceData, and the second argument it passes. It should confirm the query is still forwarded in the post, download and ID methods, and that strData is still forwarded in the upload one. The sign depends on the current date, so any comparison must either use the same day or compare the query structure rather than the literal hash. The project building cleanly is the main signal here, because a missed rename is a compile error rather than a silent bug.